The print code still refers to FontSize members like Medium and Small, and Size5 in other drawing code, which no longer match the font-size scale the PDF library now uses. The line-load table headers and the unit cell need to be put on the current size names so the print module builds and keeps its relative sizing.

In the line-load table, the header cells for the elements label and for the coordinates label (with its ", m" suffix) are bold text sized with FontSize.Medium. The "kN/m" unit cell is bold and sized with FontSize.Small. The font-size enum has moved to a LaTeX-style naming scale. Other print code is being moved at the same time: Small becomes Footnotesize in the dimension lines, icons, edge-connection and shell-information tables, and Size5 becomes Normalsize for the X/Y axis labels. I map Medium to Normalsize and Small to Footnotesize, the same way. That keeps the headers one step larger than the unit label, which is how the table looks today.

I map each old name to a new one and keep the calls the same. I don't reach for a shared header-style helper, so the layout and the Excel overrides stay as they are. The ColumnSpan condition and OverwriteValueInExcelExport stay unchanged. Any other Medium or Small references in the project probably need the same mapping. A rendering check should confirm the header and unit text sizes look close to before.